Several skills repeat the same targeting code: find the nearest opponent within skill range, and for area skills gather the opponents in the aoe around it. The copies can drift apart. Put this in one shared place in the skill base so every skill picks targets the same way.

Right now each skill's hasTarget and onSkillCast call findNearestOpponent(getSkillData().getSkillRange()). The area skills then call findTargets on the opponent army, centred on target.getCollisionRect().center with getSkillData().getAoe(), which fills mTargets. This sits in the base class next to findNearestOpponent. I plan to add a protected helper there that takes a bool for whether to also collect the opponents around the target. It returns the nearest target or null, and fills mTargets only when it finds a target and the flag is set. A bool is enough here because the only choice is between single-target and area. Keeping findNearestOpponent and findTargets as they are leaves other callers unaffected.

Each skill that repeats the pattern needs updating, including some files I haven't looked at yet, so those still need checking. In hasTarget they should pass false, because filling mTargets there is wasted work. When there is no target, mTargets is left untouched, the same as before. A test should check that when nothing is in range, the helper returns null and calls no findTargets. It should also check that with the flag set, mTargets holds the opponents within the aoe of the nearest one.